Buying some of the store's item suites gives the wrong amounts of grenades, armor and gloves. Take the suite bought with suitePrice[1]: it should add 5 grenades, 2 armor and 2 gloves to what the player already holds at that tier. Instead it sets the new count from a different tier's stock plus the bonus. So the player can lose items they already had, or get items they never owned. The same fault hits the suites bought with suitePrice[2], [4] and [5]. Each suite should add its bonus to the player's current count at the tier it grants.

In the suite purchase handlers, each branch calls GameData.Buy with the suite's price. If that returns a positive result, it calls GameData.savePropCount once per item. The call takes the prop category, a tier index, a new count and true. The count is the current count plus the suite's bonus. Decoy and Medical are done correctly: they write tier 0 and read DecoyCP[0, 0] and MedicalCP[0, 0]. Grenade, Armor and Gloves are not. Every branch reads GrenadeCP[0, 2], ArmorCP[0, 2] and GlovesCP[0, 2], whatever tier it writes.

The suites for suitePrice[1] and [4] write tier 1. The suites for [2] and [5] write tier 0. Both read column 2, so the count stored for tier 1 or tier 0 becomes the tier-2 count plus the bonus. A player with ten tier-0 grenades and none at tier 2 who buys the suitePrice[2] suite ends up with five, not fifteen. Going the other way, stock at tier 2 gets copied into a tier the player never filled. This looks like copy-paste from a branch that grants tier 2, where column 2 is right. The second index of these arrays seems to be the tier, since Decoy and Medical pair tier 0 with column 0.

The fix is to make the column read match the tier written. The tier-1 branches should read [0, 1] and the tier-0 branches should read [0, 0]. That keeps each suite's tier and bonus amounts as they are. I considered a helper that takes category, tier and bonus and reads and writes the same index. That would stop this kind of mismatch from coming back. But savePropCount already takes the tier, and the rest of the file uses this inline style. A small local correction is easier to review. Whether a shared helper is worth it can wait.

I still need to check the branches I am not editing. There are probably a suitePrice[0] branch and a suitePrice[3] branch near these, and they likely grant tier 2 from column 2. They should be confirmed rather than assumed. I also need to check what the first index of the CP arrays means. Every call uses row 0, and I am keeping that, but I should confirm it really is the current-count row and not something like a price row. Otherwise a matching column still reads the wrong data. The true argument to savePropCount probably means persist. I am not changing it.

Edge cases: a player with zero stock at the granted tier gets exactly the bonus. A player with stock at several tiers should see only the granted tier change. That second case is the one that exposes the old bug. When Buy fails, nothing is written, and that stays the same. Any counts already corrupted in saved data will stay wrong. This fix only prevents new corruption.

A test should give the player different, non-zero counts at tiers 0, 1 and 2 for grenades, armor and gloves, with enough currency. Then it should buy each affected suite in turn. It should assert that only the granted tier rises, by 5/2/2 for the smaller suites and 10/5/5 for the larger ones, and that the other tiers keep their values. It should also check Decoy and Medical still rise at tier 0 by the suite's amounts.